Tests that do not start their own web back-end currently inherit whatever the harness or environment provides, so a game request can reach a live server and make results depend on outside state. By default, tests should behave as if offline, with requests refused locally. The tests that need a back-end should get their own isolated one without each repeating the same setup and cleanup code.

Today TestGame.Reset clears UNITY_WWW_HOST along with the prefs, GPG, GCM and device variables. The program entry point then starts a WebBackend whenever BACKEND is not "off" and the host is empty. A cleared host therefore means "find one", not "none", and a test that expects no server can still talk to one. I want Reset to point UNITY_WWW_HOST at 127.0.0.1:1, where connections are refused, so the game sees the network as down unless a test sets its own host. The entry point should then do the same for BACKEND=off when no host is given, and start its own back-end only when the host is still empty. Leaving the variable unset would keep the current ambiguity. Tests that do start a back-end must set the host after calling Reset, and that ordering still needs checking in the Web and store tests.

Both WebTests and StoreAndServicesTests repeat the same field and Dispose: a WebBackend in a fresh temp folder with a GUID name, disposed and then deleted recursively. I plan to move that into a shared abstract base class next to TestGame and have both derive from it. Tests should confirm that a request fails cleanly with no back-end, and that each back-end test gets a fresh folder.